The 颗粒分析 report types (筛析, 比重计, 筛析比重计, 筛析移液管) need both the .dat of samples and the .cgo of their results. Today the UI only offers the dat picker for them, so the results file can't be chosen and the reports can't be produced properly.

Right now the switch on dataType puts 总表dat文件 and the four 颗粒分析 dat types in one group. That group sets IsShowSelectDatFile to true and IsShowSelectTxtFile to false. Every other type gets only the txt picker. The grain-size jobs, though, read samples from the .dat and results such as Chengguo and GetDn from the .cgo, and the .cgo is picked through the txt picker. Since that picker is hidden for these types, the user can't give the job its results file.

I'll give 总表 its own case and keep it dat-only. The 颗粒分析 cases will turn on both pickers. Adding a third picker just for .cgo would cost more UI for no gain, because the job already takes the txt path for it. A test should run each ToKelifenxi* job with both a dat and a cgo path and check that the samples land in the report.